Two bugs need fixing. Values parsed after a key in text come back with one extra trailing character, which is probably the end-of-line character. Separately, when running asynchronous tasks in batches, errors from tasks in the final batch are silently ignored, so a failure can still report overall success. Both should behave correctly.

The value extraction starts at idx + key.Length + 1 to skip the separator after the key. The length is nextEOLIdx - key.Length - idx, which does not subtract that same skipped separator. As a result the substring runs one character past the end of the value and takes in the character at nextEOLIdx. Subtracting one more makes the substring end just before the EOL. A test should parse a key/value line followed by more text and check that the value has no trailing newline. It should also cover an empty value, where the length becomes zero.

In the batched runner, the loop after the final Task.WhenAll only collects ReturnValue. The comment even admits that error states are not checked there. I'll check them the same way as for earlier batches. If a task IsError and resStatus is still successful, I set GenericError with that task's Error. Otherwise I collect the return value. Only the first error is recorded, and only that first failed task's return value is left out. A test should make a task in the last batch fail and assert that resStatus reports the error.